When every order on a sample has nothing live left (all its results deleted, so the orders themselves end up deleted), re-evaluating the sample with FixSample marks it as verified ('V'). That is wrong and misleading in the lab workflow. Such a sample should end up deleted ('D'), like its orders, and this needs a test so it does not regress.

In SampleFix, after the orders are recomputed, FixSample queries the sample's orders with o_status != 'D' and picks the sample status from that list. The first branch checks whether the count of 'V' rows equals the total row count. With no live orders both counts are 0, so the branch matches and the sample is set to 'V', which is what the existing comment says. The fix is to require at least one row before that branch can apply. With an empty list the 'S', 'C' and 'O' checks all fail, and the last else-if (no O, C or V) sets 'D', which is the right outcome. I prefer this over adding a separate empty-list branch because the existing fallthrough already covers the case. I am also changing "Samples" to "samples" in the UPDATE statements so they match the table name the other queries and the tests use. Table-name case may matter on some database setups, though I have not confirmed that here.

The test inserts one sample, one order in status 'S', and a single result whose status is already 'D'. It loads the xLab XML config, runs FixSample(7), and asserts that the sample and the order both read 'D'. That checks that the order recomputation marks the order deleted as well, and it needs a using for peldaBex.